Some local variable names in the collection picker are misleading. The variable that holds each column of the collection grid table is called "collectionName" even when it becomes the ID column. The caught exception is called "message", so the code reads "message.Message". Rename them so the code says what it means, with no change in behaviour.

In the routine that builds the collection table, one DataColumn variable is reused for both columns. It is first the "Collection Name" column and then the "ID" column, yet it is named collectionName throughout. A reader could easily take it for the name value or the name column alone. I'll call it collectionColumn, which fits both uses. I'm keeping the single reused variable rather than splitting it into two, because the aim is clarity, not restructuring. The column order has to stay as it is: the comment says finaliseSelection reads the ID from column index 1, so "Collection Name" stays first.

The catch block names its Exception "message", which produces the confusing "message.Message". Renaming it to exception fixes that. The error dialog text, title, buttons and icon stay the same, and this.Close() still follows, so the main form's collection ID box is left unchanged on error. The log viewer has the same catch pattern, and I'll rename it there too for consistency. These are pure renames, so no test should change. A build and a quick check that the grid still shows both columns in the same order should be enough.